Nothing in the field tests checks ladder climbing. A broken ladder could get past the suite even though it is part of normal exploration. The wanted test has the party leader start at the foot of the field's single ladder, climb it using the action key while holding the stick up, and step off at the top. It should then climb back down with the stick held down and end up back on the ground. The leader's final height should be checked after each trip.

The existing tests in this class start a new game with FieldTests.NewGameLeader and walk the leader with RunNorth, checking positions afterwards. Nothing covers the climb gimmick. FieldGimmickManager can list gimmicks by type, so I can assert there is exactly one FieldGimmickClimb and use its bottomObject and topObject as the two ends. I place the leader at (72, 0, 0), which I take to be the foot of the ladder. The same steps run twice: first from the bottom holding W, expecting height 4, then from the top holding S, expecting height 0.

For each end, I hold the key until climb.isEnter is set and enterObject matches that end, then release it and press Space. Next I hold the key again until the active state returns to MainSceneState.STATE_FIELD, which means the climb has finished. The waits are bounded at 120 and 1200 steps. I release the key before each assert, so a failure does not leave input stuck for later tests. The y check uses a 0.01 tolerance, and that should catch a climb that ends partway up or down.